The model loader class uses unclear names. The field `_mut` holds the current loader's download progress, and the local `obj` holds the parsed JSON that contains the "models" list. Neither name says what the value is. Readers have to trace the code to understand the progress bar calculation and the parsing step. These should get descriptive names, with no change in behaviour.

In the update path, each tick calls `_current_loader.update()`. It then copies `_current_loader._www.progress` into `_mut`. The overall bar value is `(_mut+_index)/_mdl_data.Count`, meaning finished models plus the current model's fraction, divided by the total. The comment already describes this, but `_mut` hides the fact that it is the per-loader fraction. In the response handler, the parsed JSON goes into `obj`, and `obj["models"]` is read as a `JsonArray` into `_mdl_data`. I am renaming the field to `_loader_progress` and the local to `modelList`. These names say what each value holds.

This is a pure rename, so the arithmetic, the parse and the `as` casts stay exactly as they are. The private field is written and read only in that one update block, which I still need to confirm with a search of the class. No other file should reference a private field. I could drop the field for a local, since it is only used inside one tick. I keep it as a field to limit the change to naming. No new test is needed. Existing behaviour of the progress percentage should be unchanged.